When the live room panel closes on its own while the main window stays open, the main window still holds on to the panel through its Closed, LocationChanged and SizeChanged subscriptions. This keeps the panel alive and calls into a closed window. The panel should stop listening to the main window once it closes.

Today, when the panel gets a main window as Owner, it hooks three anonymous lambdas onto main: Closed calls Close(), and LocationChanged and SizeChanged each call UpdatePosition(). Nothing ever removes these handlers. If the user closes the panel by itself, the main window still keeps references to it. Every move or resize of the main window then runs UpdatePosition on a closed window. When main finally closes, it calls Close() on a window that has already closed. The closed panel also cannot be collected while main lives, and opening the panel again adds another set of stale handlers.

Anonymous lambdas cannot be unsubscribed, so I store each one in a local typed as EventHandler or SizeChangedEventHandler. Then the panel's own Closed event removes all three from main. This keeps everything inside the same block where main is in scope, so I don't need a field. The case where main closes first still works: main's Closed closes the panel, and the panel's Closed then unhooks the handlers. A test should close the panel, then move or resize main, and check that UpdatePosition is not called and that the panel can be collected.